The incoming-shipment check screen has two problems. When it opens, the shipment-warehouse combo box sometimes pre-selects the wrong warehouse. For example, a user whose default warehouse is 1 can end up on an entry like "11;…" or "21;…" if that entry comes first. Also, when a line's received quantity equals or exceeds the shipped quantity, confirming it does not update the stock movement: the warehouse, shipment status and quantity stay as they were. The right warehouse should be pre-selected, and confirmed lines should actually be written to the database.

On load, the code loops over cmbNakliyeDepo.Items and picks the first item whose text contains the user's default warehouse number followed by ";". The items look like "number;name". A substring match therefore also fires on any longer number ending in the same digits. Default warehouse 1 matches "11;" and "21;", and whichever comes first in the list wins. The number is always at the front of the item, so anchoring the match to the start of the string with StartsWith fixes this. The trailing ";" stops "1;" from matching "12;…". I prefer this to splitting each item on ";" and comparing integers because it is a one-word change and keeps the existing item format assumption.

The second problem is in the confirm path. When gidenMiktar equals gelenMiktar, and when gelenMiktar is greater, the code runs an UPDATE on STOK_HAREKETLERI filtered by sth_Guid='…' + secilenSatirID. The value held in secilenSatirID is probably the row's record number, not its GUID, so the WHERE clause matches nothing. The statement silently updates zero rows, and secilenSatiriTemizle() still clears the selection, so the user thinks it worked. I will filter on sth_RECno instead, unquoted because it is numeric. Before committing, I still need to check where secilenSatirID is filled, to be sure it really carries the RECno and not a GUID from another column.

The shortage branch (gelenMiktar < gidenMiktar) sits between these two and does its own work. I should read it to see whether it also keys on sth_Guid with the same variable. If it does, it needs the same correction. If it already uses the record number, that supports the change. The fazla branch also writes sth_miktar and sth_miktar2 with a comma-to-dot replacement. I am leaving that as it is.

To test, open the screen as a user whose default warehouse number is a suffix of another warehouse listed earlier, such as 1 with 11 ahead of it. The selected index should land on "1;…". Then, for a line with equal quantities and one with an excess, confirm each one and query the row by RECno. sth_giris_depo_no should equal the chosen warehouse, sth_nakliyedeposu should hold the old entry warehouse, and sth_nakliyedurumu should be 1. For the excess case, sth_miktar and sth_miktar2 should hold the received amount.